The constants that hold the macro option prefixes ("iv:", "options:", "tooltip:", "help:") have names like Formmat1, Formmat2, formmat4 and formmat5. They are misspelled, inconsistently cased, numbered with a gap, and say nothing about what each prefix means. Anyone reading the control-building code has to look up the constant to learn whether a lookup is for the initial value, the list items, or the tooltip/help text. I want these constants to have descriptive names so the parsing code reads clearly. Macro syntax and behaviour must stay exactly as they are.

The control builder takes the option list from macroResolver and searches it by prefix. It uses Formmat1 for the initial-value option, Formmat2 for the combo item list, and formmat4 or formmat5 for the tooltip/help text. The last pair appears twice: once when the tooltip label is built and once when ObjectOptions is filled. One place the meaning is written down is a comment beside the constants in the other file. That comment lists "iv:", "options:", "tooltip:" and "help:". The names themselves carry no meaning, and the missing "3" and the mixed casing suggest they were added one at a time with no plan.

The fix is a plain rename: InitialValueOption, ItemsOption, ToolTipOption and HelpOption. The string values do not change, so every StartsWith comparison with OrdinalIgnoreCase matches exactly what it matches now. I considered folding the tooltip/help pair into one helper or one constant. I decided against it. The two prefixes are different user-facing spellings, and keeping two names leaves the existing "either one" checks readable without changing any logic. I am also not touching the index > 0 guards. The nearby comment explains that index 0 is the label and must not be read as an option. The Substring(8) for the items list also stays as it is. It matches the eight characters of "options:", and changing it is outside a naming cleanup.

Because these are public constants, the rename breaks every other reference to the old names. I still need to search the whole solution for Formmat1, Formmat2, formmat4 and formmat5. Other report or action code probably parses the same macro format, and each of those references must move to the new names. Otherwise the build fails. Since the old names disappear entirely, the compiler will catch anything I miss, and no reference can silently fall back to a wrong value.

A test should pin down that behaviour does not change. It should resolve a macro with "iv:10", "options:a|b", "tooltip:x" and, separately, "HELP:x". It should then check the initial value, that the combo contains a and b, and that the tooltip text is found whichever prefix is used, in either case. It is also worth asserting the four constant values directly, so a later rename cannot quietly change the macro syntax.